The fire-spreading mod's transpilers on the tree, log and projectile patches are written against older Harmony CodeMatcher and delegate-emitting calls. The Harmony version the mod now targets probably marks these as deprecated, so the build produces obsolete-API warnings and may break outright when they are dropped. Please move every transpiler onto the current Harmony equivalents. Tree damage effects, log and stump spawning, log destruction and projectile hits must patch and behave exactly as they do now, and the existing "Could not patch ..." error messages should stay the same.

Today the TreeBase transpilers use CodeMatcher.MatchForward with a leading bool to choose whether the cursor ends up on the first or last matched instruction. They inject the mod's static handlers with Transpilers.EmitDelegate. OnRPCDamageTranspiler finds the load of m_destroyedEffect, then the EffectList.Create call followed by Pop. It removes that Pop and pushes this plus a call to OnRPCDamageDelegate, which consumes the GameObject[] that Create returns. The SpawnLog transpiler finds the m_logPrefab load and the following Instantiate/Stloc_0 pair and calls OnSpawnLogDelegate with this and local 0. It then finds m_stubPrefab and the next Instantiate, and passes a duplicated result with this to OnSpawnStubDelegate.

Nothing is wrong with the logic. The need is API hygiene: the bool-flag MatchForward/MatchBack overloads and Transpilers.EmitDelegate are probably obsolete in the Harmony version in use. Current Harmony gives separate named methods for start and end matching, and CodeInstruction.CallClosure for emitting a delegate call. I want the code to compile cleanly against that and keep working when the old overloads go.

The translation is mechanical. MatchForward(false, ...) becomes MatchStartForward, MatchForward(true, ...) becomes MatchEndForward, and MatchBack(true, ...) in the TreeLog destroy transpiler becomes MatchEndBackwards. Each EmitDelegate<Action<...>>(handler) becomes CallClosure<Action<...>>(handler) with the same delegate type and handler. I'm not restructuring the matchers or switching to prefix/postfix patches. The goal is identical emitted IL, so I keep the exact match sequences, ThrowIfInvalid messages, Advance(1) steps and RemoveInstructions counts. Using the named methods also makes the intent readable: "start" versus "end" is clearer than a bare true/false.

The edge that matters is cursor position. After MatchEndForward on Callvirt Create followed by Pop, the cursor must sit on the Pop so that RemoveInstructions(1) still removes it, not the Create. In SpawnLog, the end match must land on Stloc_0 so that Advance(1) inserts after the store. For the stub, it must land on the Instantiate itself so that Dup copies the returned GameObject. In the TreeLog destroy transpiler, MatchEndBackwards starts from End(), and the cursor must land on the last Instantiate call. A start/end mix-up would shift every insertion by one or more instructions and produce invalid IL, so I check each call against the old flag. CallClosure keeps the same stack contract as EmitDelegate: arguments are consumed in delegate parameter order. So the Action<GameObject[], TreeBase> and Action<GameObject, TreeBase> signatures still line up with what sits on the stack. The unused AccessTools.Method lookup for Object.Instantiate stays as it is.

The same change has to go everywhere the old calls appear. That includes the TreeLog OnDestroyTranspiler, which uses MatchForward, MatchBack and EmitDelegate, and the Projectile OnHitTranspiler, where MatchForward(useEnd: false, ...) becomes MatchStartForward. Further patch files may still use the old forms and need a look too. The project's Harmony reference probably has to be at a version that provides these methods.

A test should apply each transpiler to the real methods and confirm that none of the ThrowIfInvalid messages fire. Ideally it also compares the resulting instruction list with the old output. Behaviourally, it should pin down that damaging a tree to destruction routes its destroyed effects through OnRPCDamageDelegate. It should also confirm that spawned logs and stumps reach their handlers, and that a projectile hit still calls OnHitDelegate. The host harness that spawns Beech1 trees and swings the eternal-flame sword is probably a good vehicle for watching those paths end to end.